The controller code that loads accounting values per account and month does not build cleanly alongside the rest of the partial controller. It reads each data row through several near-identical, separately named helpers, and it pulls in namespaces it does not need. The same row fields (account id, year-month, value, credit, debit) should be read one consistent way in both places. The unneeded imports should go, so the controller compiles together with its other parts and both data paths behave alike.

Two places in this file turn rows of a DataTable into CentralContabilValorContaFonte items. The first, over dadosGenericos, reads CONTA_ID and ANOMES through LerLinhaStringConfiguravel and VALOR, CREDITO and DEBITO through LerLinhaDoubleConfiguravel. It then keeps only rows with a non-blank ContaId whose AnoMes matches the 20xx-MM pattern. The second, the agent-source path, trims the id and month straight from the row but reads the three numbers through LerLinhaDoubleFonteAgente. So there are three reader helpers doing much the same job. The file also imports BIWebIA.appcode, the ModelBinders namespace and ApiResources, which the controller work probably no longer needs.

I want one helper for optional text columns and one for doubles: TextoColunaOpcional for the text in the first place, and ObterDouble for the numbers in both places. Other parts of DefaultWebController probably already use these, so I need to confirm they exist there with matching signatures. That is better than keeping three helpers that drift apart. I leave the direct trimming in the agent path alone, since it already works. I drop the three usings only after checking that nothing else in the file resolves through them.

Edge cases matter because the first path runs Regex.IsMatch on AnoMes. If the text helper returns null for a missing column, the call throws. I need it to return an empty string, trimmed. ObterDouble has to handle DBNull, missing columns and number strings in a culture-stable way, just as the old helpers did. Tests should cover a table without CREDITO or DEBITO columns, DBNull values, number text, padded CONTA_ID values, and the AnoMes filter rejecting something like 2024-13.